The scoreboard column code has small pieces of redundant noise that make it harder to read. The style is null-forgiven with `!` over and over after it has already been used. A key that is always null at that point is assigned with `??=`. This should be cleaned up so intent is clear, with no change in behaviour.

When the header label's TextMeshProUGUI is set up, the code reads `style!.font` and then keeps writing `style!` for fontSharedMaterial, color and fontSize. The first dereference is enough for the compiler's null-state flow analysis to treat `style` as non-null from then on, so the later `!` add nothing. I plan to keep the first one, where the assertion actually lives, and drop the rest. The clamp of `fontSize * 0.7f` between 12 and 20 and its example comment stay as they are.

In the row path, `key` is declared as null just above the `if`, and nothing assigns it in between. `??=` therefore always assigns, and it suggests a fallback that does not exist. A plain assignment says what really happens. This goes with the same kind of tidying in the other files: the dead local in SteamAvatars.For, inlined locals, and a discard for the unused saturation output. No tests should need to change. Existing header rendering and key resolution for non-local rows should behave the same, and that is worth a quick check.